The test for a seated FFA join does not exercise the path a real player uses. It sets the local player's "u_id" property by hand, posts the join to the test server directly and starts the readmit poll itself. None of that goes through the in-game queue view. The join from the UI, including data consent, should be covered end to end. That way a break in the view's FFA join shows up as a failing test, not as a fault players find.

At present ASeatedJoinSpawnsTheLocalFighterAndItsTimelineEndsThere skips most of the client. It writes ApiTests.Me into PhotonNetwork.LocalPlayer.CustomProperties["u_id"], calls Server.Call on the FFA join endpoint with the session token, and calls ApiClient.FfaStartReadmitPoll directly. After that it waits for Plugin.PendingRankedRoom and for the local fighter to be created. The rival's join goes through the server either way. Because the local join is faked, the test never checks that the queue view's FFA action sets identity, calls the join endpoint and starts polling. That is the part that matters to players.

I will keep the rival's server-side join. The local player will join by granting consent through NativeUI.SetDataConsent(true) and then pressing the view's "QueueJoin_ffa" action through the QueueView helper. The UI probably refuses to queue without consent, so that call has to come first. I am assuming the view sets "u_id" and starts the readmit poll itself. I still need to confirm that in the queue view code. If it does not, the waits on PendingRankedRoom and hasCreatedLocalPlayer will time out, and that timeout is the signal I want. Cleanup changes to match. The manual property removal goes away and NativeUI.Close() takes its place, so the view does not leak into later tests. FfaLeaveQueue, restoring FfaLobbySize and clearing the pending slot all stay as they are. The test's assertions stay the same: the room is admitted, the fighter spawns, and the attempt's timeline ends at the spawn.